The comments in the level UI builder run far past the width the rest of the code is read at. Several block comments sit on single very long lines, and a few notes trail after statements that are already long, so the lines wrap or need side-scrolling in an editor or a review view. The same happens in the scene-building helper and the start and menu tests. I want these comments rewrapped so they read within a normal editor width, keeping their wording. No behaviour should change; this only makes the scene-construction code easier to read and review.

The level UI builder's Create method builds "/level_ui_root/Camera". It makes one inactive panel per panel type, wires OUYA buttons to keys, and sets up options navigation beside the results and pause screens. The comments explain why things are wired as they are, for example why the flight panel's pause button is touched rather than navigated to, and why the reward box itself is the "reward_left" button. Many of these comments are single lines well beyond a readable width. A few are trailing notes on statements that are already long: "A presses back" after the highscores Comp call, and "O hits a box" after the rewardLeftGO key assignment.

The cause is formatting, not logic. The notes were written to fit the thought rather than the line, so the file is awkward in side-by-side review. The class header comment, the comments on Panel<T> and ToyBoxItems, and the inline notes in Create all have this problem.

I'll rewrap each long block comment onto two or three lines, breaking at word boundaries and keeping the text exactly as it is. Where a trailing comment makes a line too long, I'll move it onto its own line directly above the statement it describes. That keeps the note next to its code without lengthening the line. I'm not rewording or shortening the comments, because they carry real information about pad mapping and panel lookups. Rewording would risk losing it. I'm also not splitting the long code lines themselves, such as the consumableKeys array or the OptionsNavigation call with its button names. That would be a separate style choice about code layout, and this pass is only about comments.

The same treatment applies to the helper that builds scene roots and components: its comments on Root, UiRoot, Comp, Button and Fill get rewrapped. In the Button comment I'll drop the backticks around message, since the rewrapped line reads fine without them. The start test's trailing note on the "/UI Root (2D)" assertion and the long trailing notes in the menu tests move above their statements. In the menu tests I'll leave short trailing notes where the line stays within width, such as "the server's news" after WaitForScreen and "the results screen's first button: a new game" after the Pad call. Moving those would churn lines for no gain. I still need to check the other builders and tests for comments of the same kind so the style is consistent.

The edge cases are small. A moved comment has to land immediately above the right statement and keep its indentation, so it still clearly belongs to that line. This matters in the MenuTests sequences where several Pad calls follow each other. A wrapped comment must not break inside a quoted name like "panel_loading_screen" or "reward_right", because readers search for those names. Nothing may move from a comment into code or the reverse.

Since only comments change, no new test is needed. The existing level-start and menu tests are the check. They should compile and pass unchanged, and the assertions that walk the UI — panel names, button names, pad sequences and state names — should still hold exactly, which confirms that no code moved along with its comment.